Profile and flight-plan folder names come out wrong when the simulator folder path uses forward slashes, as on some setups. Then the "t" folder shows up as a profile and deletes aim at the wrong path. Folder names should resolve correctly whichever separator the path uses.

Wherever the code needs a bare folder name, it splits the full path on backslash only and keeps the last piece. In this file, profile enumeration over `WgsFolder` compares that piece to "t" to skip it. The delete routine rebuilds a path from `WgsFolder`, `profile.Name` and that piece. If `WgsFolder` or the path passed in contains forward slashes, the last piece is not a bare name. It can still hold several segments joined by '/'. So the "t" check misses and the delete path is built wrong. The fix is to split on both '\\' and '/'. I prefer that to `Path.GetFileName`, whose handling of separators depends on the platform, while the explicit split acts the same everywhere.

The same split pattern sits in the backup/restore screen and in the flight-plan and input-config scan, so those get the same change. Any other copies of the pattern still need a check. A test should pass `WgsFolder` with forward slashes, mixed slashes and backslashes, and confirm three things: bare profile names, "t" excluded, and deletion hitting the intended folder.